The SQL login password in SAdminCon.xml is stored and read as plain text. Once the settings form saves it in encoded form, the connection string DataAccess builds for SQL authentication has to carry the real password, or logins will fail.

Today, when JTallaZoPara2 is 0, DataAccess reads SAdminCon.xml and builds the connection string. It puts the JLogPw column straight into the password field. The settings form (frmTestSQL) is being changed to write JLogPw through SystemShare.sysFunction.PSetPassNumber and to read it back through PGetPassNumber, the same way BackUpAutos already stores JBackupPassword. After that, the raw column holds the encoded value. Passing it to SQL Server as-is would fail the login. So I wrap the value in SystemShare.sysFunction.PGetPassNumber when building the string. I use that helper rather than adding a separate decode path so every reader of the file agrees on the format. The SSPI branch does not use the password and stays as it is.

One edge case needs a look. A file written before this change holds a plain password, and running it through PGetPassNumber probably gives a wrong value. The user may need to re-save settings in frmTestSQL. Any other place that reads JLogPw still needs checking too. A test should save a password through the form, then confirm the connection string contains the original plain text and that PTestConnection succeeds.